Starting a new game or loading a save opens the game scene almost empty. There is no HUD, no camera or game UI, no planets in the world and no tutorial, and the music choice does not fit the scene's looping sounds. The scene should build the whole game on its own. That means the galaxy view with the HUD, the travellable planets at their chart positions, the tutorial's first step for a new game, and no tutorial for a game already past it. Sector one begun from the title should be handled too. Without this, the game is not playable from the title.

Right now `GameScene.Initialize` ignores its parameters. `_Initialize` only creates the animation manager, marks the scene initialized and calls `SetBGM`. `World` first looks for an existing "World" child before creating one. `_UpdateManager` updates every unit in `m_listManagers`, and that includes any scenes stacked on this one. There are no pause or unpause overrides. `_DisposeManager` only clears `s_instance`. `SetBGM` hands the track to `PlayBGM` with looping on.

So nothing of the game exists once the scene is up: no prefab, camera, HUD or game UI. No save or session is loaded, no planets are built, and the tutorial is never started or stopped. The scene has to build all of this itself. It also has to know whether the title started sector one, so `Initialize` will read an optional leading bool from `param`. A missing, short or wrongly typed array counts as false.

Order is the heart of it. The animation manager comes first, because GameManager's view changes use it. Next come the scene prefab from `ResourceLoader` (parented under the scene), then the camera and the HUD. These go before `LoadSession`, because the session places the camera and shows the turn. After the session loads, I set the galaxy text on the HUD again, because the HUD has already shown the old name.

Before the session I load the save, check `CheckIfNewGame`, and build the travellable planets through `NewMapBuilder`. The session unlocks the rest later. A new game then initializes the tutorial data in the database; otherwise sector one is initialized if it was requested. The game UI comes only after the planets exist, since it links them and draws routes. Routes asked for earlier are replayed with `UnlockRoutes`, then heroes and zoom are loaded, since those need the UI.

For the tutorial, a new game resets and starts at START. A game with the tutorial disabled is set to NONE. I guard against `TutorialManager.Instance` being null.

Update, pause, unpause and dispose will all skip null units and units that are themselves a `Scene`. Stacked scenes are left to the SceneManager, so a scene opened on top pauses this one's managers, which hides the HUD, without touching itself. I considered keeping `PlayBGM`, but the view tracks are looping environment sounds. So `SetBGM` will stop the title's BGM, play the track as a loop sound, and update `PrevBGM` and `CurBGM` by hand so the early return on an unchanged track keeps working.

I will drop the `Find` in `World` and always create a fresh child. That is probably to avoid picking up some other object named "World" now that more content sits under the scene.

Other code has to change with this. `NewMapBuilder` should name the ship "Ship in SPAAAACE" so it can be found under World. `PlanetTappable` currently checks for the Planet view where the select-then-enter flow belongs in the Galaxy view. It also needs a bounds check on task icon slots. GameManager's idle loops should also stop at `IdleBgs.Length`. Those last fixes matter because real planets now get built during init and can be tapped.

Tests should cover several cases. A new game lands in `GameScene` in the galaxy view, with the ship at "GameScene/World/Ship in SPAAAACE" and the HUD root under "HUD Manager". The ship and Erth should be at their database positions, and the tutorial text should read "Hey!". The ship-to-Erth route should be open. A save past the tutorial should load with no active tutorial, no Erth, Prairie present, and BGSpaceView as the current BGM.